The game's state flows keep running while a tutorial popup is on screen. States keep updating and new state changes can start behind the popup. Flows should be able to halt while a popup is open and resume once it closes, so the player reads it without the game moving on.

Right now TransitionsController.Update calls Current.UpdateState whenever no transition is running and a current state exists. Request accepts any non-null target unless a transition is already running. Nothing outside the controller can hold it still. I want a shared pause asset that several controllers can reference. It should count pause requests rather than hold a plain flag, so overlapping pausers don't release each other early. The controller reads it through a nullable serialized reference, so scenes that never assign it behave exactly as before.

While paused, Update skips UpdateState and Request returns false, the same way it refuses during a running transition. A transition already in its coroutine is not stopped. That matters because the tutorial popup itself runs inside a transition. Whoever shows the popup still has to call Pause(true) and Pause(false), and that caller needs a look. Tests should pin three things: a paused controller neither updates nor accepts requests; an unassigned pause changes nothing; and unbalanced Pause(false) calls never go below zero.